On the level-up result popup, the experience animation misbehaves. When the player levels up, the panel stops every coroutine it is running at the level-rollover points. That also kills unrelated animations the panel may have in flight. In the second phase, the gained-experience counter also restarts from zero and only counts up to the leftover experience. The counter should end on the total experience gained. Only the experience animations should be interrupted, so the rest of the popup keeps animating.

In the level-up branch, the panel starts two coroutines: tweenSlider, which fills the slider from OldExp over the old level's capacity up to 1, and tweenValue, which counts ExpAdd from 0 to the old capacity. Both run for 0.55f. Among the Loom.QueueOnMainThread callbacks queued next, two fire at 0.55f and 0.75f. Each one calls StopAllCoroutines before resetting the slider or starting the next-level tweens. StopAllCoroutines is too broad. It also cancels anything else this MonoBehaviour started, including other tweens and effect timers on the popup. The fix is to keep the Coroutine handles returned by the first two StartCoroutine calls as locals, sliderCo and expCo. The lambdas capture these, and each callback stops just those two. Calling StopCoroutine on a coroutine that has already finished is harmless, so stopping them a second time at 0.75f is fine. The curUIPanel null guard stays as it is.

The second issue is the counter. The second phase calls tweenValue(ExpAdd, 0, NewExp, 1.2f). The label drops to 0 and climbs only to the experience gained into the new level, which contradicts a label showing experience added. It should run from AddExp - NewExp up to AddExp, so it ends on the full gain. This assumes AddExp is the total added amount. A check should confirm it is in scope in this method and has the type tweenValue expects. Testing should cover a level-up and confirm three things: other popup animations survive, the slider resets to 0 and refills, and ExpAdd ends at AddExp.